The info label brackets are drawn wrong in two layouts. In the horizontal layout where the tier line sits above P2, the two vertical legs do not both start from P2's height: the left leg starts at P1's height and the right leg ends at P1's height, so the legs come out uneven or reach to the wrong point. In the vertical layout where the tier line is offset to the left of P1, both horizontal legs start from P2's x instead of P1's x. The two legs of each bracket should start from the same reference point that the tier line is offset from.

In the horizontal branch whose comment says the tier line sits above P2, localPosY is computed from P2M3.y plus the base and per-tier offset. So the tier line is measured from P2. The legs do not follow that. LLineArray[0] is P1M3 plus a horizontal nudge, so it keeps P1M3.y. RLineArray[2] uses P1M.y. Both legs therefore start at P1's height, while the tier line is placed relative to P2. When P1 and P2 differ in y, the bracket legs have the wrong length, reaching P1's height rather than the P2 baseline the offset is measured from. The vertical branch has the mirror-image problem. Its comment refers back to VerticalRight, and localPosX is P1M3.x minus the offset, so the reference there is P1. Yet BLineArray[0] and TLineArray[2] anchor at P2M3.x, so both horizontal legs begin at P2's x.

The fix is to anchor each outer leg endpoint on the same point the tier offset is computed from. In the horizontal branch, LLineArray[0] becomes an explicit vector: P1M3.x plus half of InfoLabelLineWidth for x, and P2M3.y for y. I write it out in full instead of keeping the P1M3-plus-offset form, because that form silently carries P1's y along. I keep the same x nudge so the left leg stays vertically aligned with LLineArray[1]. RLineArray[2] switches its y to P2M.y. In the vertical branch, BLineArray[0] and TLineArray[2] switch their x to P1M3.x. Their y values and half-line-width nudges stay as they are, so each leg stays horizontal and joins its neighbour.

I am not touching the inner segments, the text gap around the centre, or CenterPos, because those already use localPosY or localPosX and the midpoints. Some endpoints use P1M or P2M and others use P1M3 or P2M3. I assume those pairs hold the same x and y, but that is worth a quick check. The HorizentalDown and VerticalRight branches are the reference layouts here. They probably anchor correctly already, but I should compare them so that all four directions follow one rule.

A test should place P1 and P2 at different y values for the horizontal case, and at different x values for the vertical case, then pin two things. First, both outer legs end exactly at the reference coordinate, P2's y or P1's x. Second, each leg is axis-aligned with its adjacent point. It should also cover a higher _infoType, so the tier offset is non-zero. The case where the two points share a coordinate should stay unchanged.